Rows in tips.talk_item, and the other tables with _T translation fields, don't survive a read-then-write round trip. The name and msg fields are saved as the current language's display text instead of the stored translation key. Written data should keep the original keys so the tables stay language-neutral.

In talk_item the ProtoMember and DefaultValue attributes for fields 3 (_Tname) and 5 (_Tmsg) sit after the private backing field, so C# binds them to the public name and msg properties. Reading is fine, because the setter stores the value untranslated. Writing is not: protobuf-net calls the getter, which runs LanguageManager.Translate, so the translated text gets serialized in place of the key. I'll move both attributes onto __Tname and __Tmsg so protobuf-net reads and writes the raw key directly. The properties keep translating for callers. The wire names and numbers stay the same, so existing data still loads.

I could stop the getters from translating, or add a raw pass-through property. But callers rely on the getters returning display text, and protobuf-net handles private fields without help, so binding to the field is the smallest fix. The same misplacement exists in the battleship, torpedo, guild and hero tables, and those need the same fix. A round-trip test should load a translation for a key, then read and write a row containing that key in each _T field, including talk_item fields 3 and 5. It should assert that the output bytes match the input.